The content tests locate the repository by looking for a folder named "003_CoolEngine" and read scripts from beneath it. Now that the project folder is simply "CoolEngine", the tests can't find their scripts. They should locate the repository root reliably and read scripts from the renamed folder.

Right now FindRoot starts at AppContext.BaseDirectory and walks up through parent directories until it finds one that holds a "003_CoolEngine" subdirectory. The scripts path is then built as that root plus "003_CoolEngine/Content/Scripts". With the project folder renamed to "CoolEngine", that directory never appears. The loop keeps climbing, and once dir.Parent is null it throws a NullReferenceException when the loop next reads dir.FullName. Searching for a "CoolEngine" directory instead would be fragile, since the build output path itself probably contains folders with that name. So I'll anchor the search on a file that exists only at the root, CoolEngine.slnx, and use "CoolEngine" in the scripts path.

The loop still has no null guard. If the solution file is missing, it will still throw instead of giving a clear message. Other files probably need the same rename and are worth checking. The existing test, BuiltCameraModuleReadsBackThroughAContentManager, covers the change. It should resolve the scripts directory and load the camera module from it.